When a trigger fires on a channel other than the first, the captured block starts mid-frame. Every channel then gets samples that belong to its neighbours, so the recorded waveforms are scrambled. Captured data should start cleanly at the first full frame that contains the trigger crossing, with each channel's samples in the right column.

Right now the trigger scan checks interleaved samples and stops at the first one whose absolute value reaches triggerlevel. It stores that sample's interleaved index k in limitChecker and its frame mycol in indexOfTotalGlobalChannel. The copy loop then starts at limitChecker and works out myrow and mycol as offsets from that index. If k is not a multiple of InputChannels.Count, row 0 of the output gets whatever channel fired. Every later row is off by the same amount, and the scaling uses VMax and Sensitivity from the wrong InputChannels entry.

The fix is to set limitChecker to mycol * InputChannels.Count, the start of the triggering frame, and to update both comments to match. I keep the copy loop as it is rather than adding a channel offset to its modulo. Once the start index is frame-aligned, the existing arithmetic is already correct. The loop still runs to InputChannels.Count * BufferSize, so the copied length is always whole frames. A test should trigger on the last channel and check that each column holds its own channel's data.